Deleting a single entry by its key can remove unrelated rows. Keys are matched as patterns, so a key containing % or _ (for example "Novi_Sad") also deletes "Novi Sad". Deleting by key should remove only the row whose key equals the value given. Separately, when loading data into a DataSet fails, nothing tells the user, so a bad query looks like an empty result.

Brisi_prost_Unos builds "Delete From <table> Where <column> LIKE @kljuc". The key is bound as a parameter, but LIKE still treats % and _ as wildcards, so one call can delete several rows. I'm switching the comparison to "= @kljuc" so the key is matched literally. Escaping wildcards inside the LIKE value would also work, but nothing here needs pattern deletion, and plain equality is what "delete this key" means. The table and column names are still spliced into the text, and the comment should say only that. In ucitajPodatke the catch swallows the exception and returns null or a partly filled DataSet. I'll keep that return behaviour but show exc.Message through MessageBox, as the rest of the class probably does, so failures are visible.

The tests must change with this. The seed data replaces "Novi Pazar" with "Novi_Sad", next to "Novi Sad", so an underscore key would match both under LIKE. BrisiProstUnos then deletes "Novi_Sad" and must leave two Grad rows rather than one. The Beograd deletion keeps its existing message count of three, and the row count stays at two. The load test should assert that querying the missing table Nema produces exactly one message.